The device model source files carry long lists of using directives that nothing in them refers to. The clutter hides each file's real dependencies and makes reviews and tooling noisier. The unused imports should go, with the build and runtime behaviour left unchanged.

This file imports CoDIA.Extension.Interfaces, CoDIA.Extension.BasicDataTypes, CoDIA.Extension.BasicDataTypes.Messaging, the EDDDataObjects Interfaces.Visitors and Interfaces.Menus namespaces, and CoDIA.Extension.Frameworks.EDDDataObjects.Menus. I believe none of them resolve any type the code uses. I'm removing just those directives. The ones that still look needed stay: Infrastructure, the Services namespaces, the DataObjects framework, RulesAndDependencies, and ProtocolSpecific.CDI. I'm not regrouping or sorting the rest, and I'm leaving the blank lines alone. That keeps the change narrow and consistent with the same pruning in the sibling device model files.

The risk is that a directive I think is unused actually supplies something less visible. It could be an extension method, an attribute, or a type that only appears in a partial class declared in another file. A directive only applies within its own file, so that last case affects this file only if the type is referenced here. To check, I'll rebuild and confirm that no unresolved-type or missing-extension errors appear. That successful compile is the real test, since the runtime behaviour should stay identical.